Flow inputs show wrong answers and wrong validation results. A multi-value choice input restored from a saved value always selects the first choice instead of the saved one. Numeric min/max limits such as 2.5 are not honoured because they are read as integers. A number that is partly typed or malformed can still pass as valid. Users should see their real saved selection and get accurate number validation.

In the Value setter, when HasMultipleValues is true, SelectedChoice is set to Choices?.FirstOrDefault(), which ignores the incoming value, so a restored answer always shows the first choice. The value looks like a comma-separated list of ids. I will pick the first choice whose Id.ToString() appears in value.Split(','). A null value should leave SelectedChoice null, not throw. The raw value still goes to base.Value as before. In number validation, NumberText is parsed as a double, but Max and Min go through int.TryParse. A decimal bound like "2.5" then fails to parse and becomes 0, which rejects almost everything against Max or allows anything against Min. Parsing both bounds as doubles fixes this.

The final branch sets Isvalidated = true outright. I will check the text against CompleteInputPattern instead, so incomplete text such as a trailing separator fails. I still need to check that this regex exists and accepts every format we allow. Tests should restore a saved multi-value answer that is not the first choice, check a decimal max bound, and reject a partial number.